The analysis form that shows a downloaded pressure-disk mission is hard to read and risky to edit. It casts the device field to the type it already has again and again. Several locals have names that say nothing about what they hold. Device model codes, the model mask, feature bits and the mission's calibration flag appear as bare hex or decimal numbers, and the same numbers recur in other forms and in the report export. I want this code to say what it means, with the same numbers used everywhere, so future changes to model handling stay consistent. Behaviour must not change at all.

The form keeps the device in a field named PDD. Most call sites still write (PDD as PressureDiskDevice) to reach isHumyDisk, E2ROM, Save, GetStat and model. Other lines in the same methods use PDD.serial, PDD.isPirani and PDD.Mission without any cast, and some write (PDD) in bare parentheses. That mix suggests the field is probably already declared as PressureDiskDevice, so the as-cast does nothing. Before I drop it I'll confirm the declaration. If the field had a base type, an as-cast would quietly yield null, and dropping it would turn that into a compile error rather than a change in behaviour, so either way nothing slips through.

Some local names are unclear. The open dialog in fentanor is called rZYSettings, and so is its region. The length in seconds of the averaging window is sensm. The spacing between the first two logged readings, used when matching reference points, is fqcs1. I'll rename them to ofd, windowSeconds and logInterval and call the region "Open dialog". ofd also matches the name I'm giving the mission-file dialog in bPFile_Click, which is fbd today even though it is an OpenFileDialog. In the export code, a Boolean named first is true exactly when it is not the first item, so needsSeparator says what it means. I'll leave fentanor itself alone, because other code may depend on it and its meaning is unclear to me.

The magic numbers are the part most likely to go wrong later. The slope scaling tests (model & 0xf) against 0x2 and 0x7. The humidity check, the report export and the isHumy property test (Model & 0xF) against 3. The Pirani Series3 choice tests Mission.flags & 0x40. The resistor defaults test model & 0x400. The configuration form tests 256, 512 and 1024 for battery measurement, high speed and float precision. I'll put the model mask, the model codes and the feature bits on PressureDiskDevice as DEVICE_MODEL_MASK, MODEL_PRESSUREDISK, MODEL_PRESSUREDISK05, MODEL_HUMYDISK, BATTERY_MEASURE, HI_SPEED and FLOAT_COUNT. The mission flag goes on PressureDiskMission as ACQ_FLAG_CALIB, because it describes mission flags, not the device model. An enum would read nicely too, but the model is compared as a raw integer in many places. Plain integer constants keep every comparison the same without adding casts.

The values have to match the literals exactly. The mask is 0xf, the codes are 0x2, 0x7 and 3, the feature bits are 0x100, 0x200 and 0x400, and the calibration flag is 0x40. 0x400 and 1024 are both float precision, so both go to FLOAT_COUNT. Each comparison stays in explicit parentheses so the & binds before == and !=. I'll keep the comments that give the raw bit values, since they help anyone reading the stored data.

In the report export, the casts to double around System.Math.Truncate(...)/10 do nothing if Pressure, Calibrated and Temperature are doubles, because Truncate(double) already returns double. I'll check those property types before removing the casts. In the configuration form, the DIAGNOSTIC local that is used only once can be inlined into UpdateDiagnostic. Other places may still test these numbers as literals, so I'll search for & 0xf, & 0x400 and flag tests on 0x40 across the project and move them to the new constants.

Tests should hold the behaviour as it is now. Each constant equals the literal it replaces. Model codes 0x2 and 0x7 under the mask still scale the slope by 100000, and other codes do not. Code 3 is still the humidity disk. A Pirani mission keeps Series3 only when flag bit 0x40 is set. Bits 0x100, 0x200 and 0x400 still set the battery, high-speed and float-precision checkboxes. GetStat results for strips and windows, the 1/20 and 1/5 window trimming, and the half-interval matching of reference points all stay the same.